The chat code that builds system tip messages (realm ghost boss birth, death, escape and protection end, guild city attacks and sieges, and guild treasure points) casts each text format id to unsigned before passing it to the format-string lookup. The lookup's parameter type is now signed, so these call sites no longer line up with it and either fail to build or need an extra conversion. They should use the signed id type, so the chat tips build cleanly and keep showing the same localized text for each system event.

Every system chat tip in this section builds its text the same way: it takes a value from the TextForMatType enum, casts it to ulong, and passes it as the first argument to FormSystem.GetFormatString, followed by the format arguments. These are hero names from FormSystem.GetString, castle or city names, guild and player names, and sometimes the PosX and PosY coordinates. The resulting content then goes into a ChatMsgSystemTipTextWidget, with the coordinates passed again where the tip is clickable.

The need comes from the signature of GetFormatString. As I understand the related work elsewhere, the id parameter it takes is now a signed long, not an unsigned one. A ulong argument does not implicitly convert to long in C#. If the other overloads are params-based or object-based, a ulong might even bind to the wrong overload, or produce an ambiguity, or fail to compile. In every case the explicit ulong cast at these call sites is now wrong. I still need to check the exact current declaration of GetFormatString and whether an object-params overload exists, because that decides whether the old code fails loudly or silently picks something else.

The simplest fix is to change each cast from (ulong) to (long), which matches the new parameter. I could drop the cast and pass the enum directly. But an enum does not implicitly convert to long, and if a params object[] overload exists it would likely swallow the enum as a format argument, which is worse. I could also add a ulong overload back to FormSystem. That would keep two id types alive and hide the mismatch rather than settle it. So the explicit long cast it is, applied uniformly. That covers RealmGhostBirth, StakeGuild, RealmGhostDie, RealmGhostRun, RealmProtectionEnd, StakeGuildAttackCity, StakeGuildAttackCrossServerCity, StakeGuildSiegeCity, StakeGuildSiegeCrossServerCity and StakeGuildTreasurePointsAreOff.

For edge cases, the enum values are probably small non-negative ids, so moving from ulong to long does not change any value. I should confirm that TextForMatType has no members large enough to exceed long's range, and check what its underlying type is. The surrounding logic stays as it is. The empty-GuildName check still picks the bare player name or the StakeGuild-formatted one. The empty OriGuildName check still chooses between the local and cross-server city texts, and the cross-server variant still puts the original guild before the city. The early return of an empty Container when data is missing is also unaffected.

Beyond this file, any other caller of GetFormatString that still casts to ulong needs the same treatment. A project-wide search for "(ulong)TextForMatType" is the quickest way to find them. The gacha broadcast branch that follows may also use the lookup and should be checked. Whatever supplies the string table keyed by these ids should also accept signed keys, which I still need to confirm.

For testing, the main thing is that the project compiles with no leftover unsigned casts. Beyond that, a test should feed representative chat data for each system message type and assert the produced content matches the expected localized format for that id. Two cases matter most: the empty-guild and non-empty-guild paths for boss death, and the local and cross-server paths for city attack and siege. A check that the boss birth and protection-end widgets still carry PosX and PosY would round it out.